This test fixture builds its tiles, spikes, floor and player through its own private helper that creates a named GameObject, parents it, and sets its local position and scale. The project already has a shared scene-building helper for tests that does the same job, so there are two copies of the same logic that can drift apart. I want this fixture to use the shared helper and drop its private copy. Every test object must end up with the same names, parents, positions and scales as today, and the tests must behave exactly as before.

Right now the fixture has a private static `Part(name, parent, position, scale)`. It creates a `GameObject` with the given name, sets `transform.parent`, then `localPosition` and `localScale`, and returns the object. `Tile<T>` uses it for the start trigger, floor, end point and coin place. `Spike` uses it for the spikes and the text object. `Player` uses it for the optional long floor and the player body. The method has nothing specific to this fixture in it. It is a generic scene-construction utility that belongs with the other shared test helpers.

The plan is to delete the private method and qualify every call as `Scenes.Part`, keeping the same arguments. Another option would be to keep a thin private wrapper that forwards to the shared one. That would save a few characters at each call site but still leave a second name for the same thing, so I would rather call the shared helper directly. Renaming or reshaping the shared helper is not part of this job. The calls here should fit its existing signature as is.

The main risk is a small behavioural difference in `Scenes.Part`, and it still needs a look. It has to accept a null parent, because `Player` passes `null` for both the floor and the player. For a root object, local and world position are the same, so that case works either way. The tile children are different. The shared helper must set the parent before applying the position, or it must explicitly set local rather than world position. Otherwise the start point, end point and coin place would land at world offsets instead of offsets relative to the tile. Scale has the same concern: the spikes and floor rely on `localScale` relative to an unscaled tile root. The helper must also return the `GameObject` and not a `Transform`. The call sites chain `.transform`, `.AddComponent<BoxCollider>()` and `.AddComponent<TextMesh>()` on the result.

No other code in this fixture has to change. The component setup, tags, trigger flags and renderer assignments stay as they are. Nothing else in this file refers to the private `Part` by name, so removing it only affects the calls being rewritten. Other test fixtures might still have their own copies of the same helper. Consolidating those could follow later, but it is not needed here.

For verification, the existing tests in this fixture are the real check. Tile generation, spike collisions and player movement over the floor all depend on the geometry being exactly the same as before. If the shared helper handled parenting or positions differently, those tests would show it through misplaced triggers or a player falling through the floor. So they should pass unchanged, with no new assertions needed beyond what already checks positions and collisions.